In the game-ended notification's load logic, the local variable that collects empire indices per victory condition is called just `list`. That tells a reader nothing about what it holds. Give it a name that says what it contains, so the grouping is clear, and leave behaviour unchanged.

When the notification loads, the code walks each empire's VictoryConditions. For every condition it looks up a List<int> in this.victoryConditions. If there is none yet, it creates one and adds it to the dictionary. Then it appends the empire index j. The local is named `list`, so a reader has to follow it back to the dictionary to learn that it holds the indices of empires that met that victory condition. I want to rename it to something like empireIndices, so each use says what the value is.

This is a rename of one local only. The TryGetValue, create, Add and append steps stay exactly as they are, so there is no new edge case. Nothing outside the method refers to a local, so no other code has to change. A test adds little here. At most, an existing check that the map from victory condition to empire indices is built the same way after loading should still pass.